Bug reports record the wrong size for attached photos: the stored value is the character count of the file path, not the file's byte size. Reports can also be sent without a bug report type being chosen. Attachments should record real file sizes, and sending should require a type.

When a photo is attached, the code builds a digital artifact and sets Size from photo.FullPath.Length. That is the length of the path string, so every attachment gets a meaningless number. The fix is to read the file's length on disk, using a FileInfo on the same FullPath that is already used for Name, Caption and Uri. This probably needs System.IO, which Path already comes from. FileInfo.Length throws if the file is missing, but the path comes straight from the picked photo, so the file should exist at that point.

The send path already checks for empty or whitespace BugDetails, sets canSendBugReport back to true and shows the FillReportMessage popup. A missing SelectedBugReportType should go through that same check, reusing the same alert, rather than adding a second prompt. Tests should cover two things. An artifact's Size should match the real file length. A report with details but no selected type should show the alert and never be sent.